The SWL logger forgets the last band and mode between runs. Closing the window copies them into Parameters in memory but never stores them, so the next start falls back to the defaults. It also misbehaves when run under Mono. Addresses typed with LF-only line breaks reach the Cabrillo ADDRESS header with the raw breaks still in them, which makes the header span several lines. The app-folder check also appends a backslash even when the path already ends with the platform's separator. Band and mode should survive a restart, and exports should stay well-formed on every platform.

Today FrmLogo_Closing only copies CboMode.Text and CboBand.Text into Parameters.parMode and parBand. Nothing writes them out, so the documented round trip through SetParameters only works within one session. The fix is to call SubSaveParametersFromLogger at the end of the closing handler, the same save the user can already trigger by hand. The tests then expect the "Ready: Parameters saved successfully." dialog on close. I'll also update the summary comment so it says the values are stored and not just kept. The sibling logger form is getting the same closing change, so the two stay consistent.

The address export in the Cabrillo writer calls Replace(vbCrLf, ",") and no other Replace before TrimEnd(","c). A text box under Mono produces LF-only breaks, which that replace never matches, so the header value breaks across lines. I'll chain Replace(vbLf, ",") after the CrLf replacement and keep TrimEnd(","c). CrLf goes first so a Windows break becomes one comma rather than a comma plus a stray CR. The same pattern is needed in BasNavy and in the E-Log send path, and those are changing alongside.

The directory check compares the last character only to "\". On Mono the path ends in "/", and the check then appends a backslash. Adding a test against Path.DirectorySeparatorChar leaves Windows behaviour unchanged. I keep appending "\" to match how the rest of the code builds paths; that choice probably deserves a later look.

The tests should pin down two things. First, close with band 20 and mode SSB set, rebuild Parameters, restart, and check that the combos come back with those values. Second, an LF-separated address should come out as a single ADDRESS line joined by commas.